The AlnoNor DDU5 dash driver (PID 0xE547) no longer matches how the shared universal HID device lookup is called, so the device cannot be created. It should again resolve to a driver with its 20 LEDs and 18 encoders mapped, whatever the requested serial number.

Right now GetDriver calls AlnoNorUniversalHID.GetDevice with pid 0xE547, a serialNumber argument and a physicalMapper built from a LedRangeMap(0, 20) and an EncodersRangeMap(0, 18). The lookup's signature has probably been widened on its shared base type, likely so other devices can pass a controller PID. Its parameters are now requestedSerialNumber, controllerPID and mapper, and it probably returns the base type rather than the AlnoNor subclass. So the old named arguments no longer bind, and the result needs a cast back to AlnoNorUniversalHID to satisfy the override's return type.

I'll update the call site to the new names and pass controllerPID as null, since the DDU5 is matched by its own PID with no separate controller. The mapper stays the same: 20 LEDs and 18 rotaries, no offsets. The cast assumes GetDevice builds the right subclass for this PID. That still needs a look, because a wrong type would throw at runtime. A test should check that GetDriver returns an AlnoNorUniversalHID with 20 LEDs and 18 encoders mapped, whether or not a serial number is requested. Other dash classes that call GetDevice probably need the same change.